Code that refers to the shared database constants under `Dorlavex.Database.Constants` by importing it as a namespace needs to keep compiling and resolving those names now that the constants are reached differently. The database-build helpers should also stop carrying imports they do not use, so dependencies stay clear.

Right now this database-build helper imports `Dorlavex.Database.Constants` with a plain using directive and refers to its members unqualified. Many sibling files under `Summarising.Periods`, `Summarising.Quanta` and elsewhere do the same. Because I am moving to a `using static` directive, `Dorlavex.Database.Constants` is probably now a static type rather than a namespace. A plain using cannot import a type, so every one of these files has to switch. I prefer `using static` over qualifying each reference or adding an alias because it keeps every call site untouched and the edit small. One risk is ambiguity. This file also imports `Dorlavex.Master.Constants`, so I still need to check that no member or nested type brought in statically clashes with a name from that namespace.

While I am in here, I am also dropping the `Helpers.Analytics` and `Sync.Server.ItemData.Statistics` imports, which look unused. I still need to confirm that nothing in the file relies on them. No behaviour should change. The test is that the whole solution builds without ambiguity errors and that the existing database-build tests still pass.